The story-mode table row classes, including StoryModeDifficultyDetailTable, are plain classes with their own SetData. The shared table loading path cannot treat them like other table data. They should load through the common table-data mechanism like the project's other tables, so story mode stops needing its own per-table plumbing.

Today StoryModeDifficultyDetailTable is a standalone class. It imports ValtaNix.NDataReader and exposes a non-virtual SetData(Row) that reads columns in field order. Nothing ties it to NrTableData, so generic loading code cannot hold it as a table-data row or dispatch SetData on it polymorphically. I want it to derive from NrTableData and override SetData. With that I import ValtaNix and qualify the parameter as NDataReader.Row, since Row no longer resolves unqualified. The column reading itself stays as it is, so the parsed difficulty, unique and index values don't change.

The same conversion goes to the other story-mode row classes: cost, directing main, directing, reward, rank and the story table. StoryModeManager's per-table Add methods become Set_DataValue overloads, probably so a generic loader can hand each row over by overload resolution. The quest tables switch to using static ValtaNix.NDataReader, which suggests NDataReader is a type rather than a namespace. That still needs a check against its definition. A test should load a detail row and confirm it lands under the same DetailKey(difficulty, unique, index) as before.